The MCM measurement run does not notice when the instrument fails a command or never answers. Each step waits up to 120 seconds for a reply and then carries on as if the reply had arrived. A failed reply is also treated like a success, even though the code comments say failures end the run with an error. When the compensation settings are written back, the user is told the measurement completed even if the write failed or got no answer. Failed or unanswered commands should stop the run with a proper error and never report success.

Today every step of the measurement sequence calls `_eventContinue.WaitOne(TimeSpan.FromSeconds(120), true)` and ignores the boolean it returns. A step that times out falls straight through to the `_nCurCmd < 0` check. `_nCurCmd` still holds the transaction id, which is probably non-negative, so the loop goes on to the next command as if nothing were wrong. The reply handler checks `_nCurCmd == e.TransID`. On success it stores the config when not `_settingConfig`, and then it sets the event. On failure it just sets the event. So the comment in the loop, which says the handler puts the error code into `_nCurCmd`, does not hold, and `EndMeasTbs(_nCurCmd, null)` can never run because of a reply error.

Two things need fixing. In the handler, a failed reply should store `e.Error.ErrorCode` in `_nCurCmd` before setting the event, so the existing `< 0` check picks it up. I am assuming those error codes are negative, as that check implies, and I want to confirm it. In the measurement loop, a false return from `WaitOne` should stop the run. The surrounding try probably has a catch that turns exceptions into an ended run, so throwing a `TimeoutException` at each wait is the smallest change and keeps the four step blocks uniform. I still need to check that this catch reports the failure properly and does not swallow it. The other option, adding a separate timeout branch that calls `EndMeasTbs` at each site, would repeat the same cleanup in four places.

The write-back after `EvaluateMCM` runs under different conditions. It sets a local `err` rather than going through `EndMeasTbs`, so throwing there fits the flow less well. I want three checks in order. If `SetConfig` already returned a negative value, there is no point waiting. If the wait times out, that is a failure. If the handler changed `_nCurCmd` to an error, that is a failure too. A negative `_nCurCmd` then becomes `err`. A timeout, where `_nCurCmd` is still the id, gets mapped to `ClrError.UserCancelled`, since that code is at hand and there is probably no specific timeout code. The "CompletedMeasurementMCM" status is sent only on the success path. I need to confirm that `err` set here is acted on further down.

Edge cases matter here. Because the handler overwrites `_nCurCmd` only after matching on `TransID`, a late reply to an earlier or cancelled command still won't match, and that is fine. A stop request that clears `_bKeepExecuting` is checked before each wait, so it does not reach the timeout path. While `_settingConfig` is set, a successful reply still leaves the stored config alone, and only the failure branch is new.

Tests should cover four cases. A failed reply at any measurement step should end the run with that reply's error code. A reply that never comes should end the run through the timeout path and not move on to the next step. A `SetConfig` that returns negative, fails in its reply, or times out should set `err` and never send the completed status. A normal run should still finish and report confidence as before.